Some local names in the StUF-ZKN client are misleading. A variable named `request` actually holds the pending HTTP response, and similar mismatches appear in the handlers, mappers and the asynchronous service. The names should match what each variable holds, so the code is easier to read and review. Behaviour stays the same.

In the singlepart send path, `httpClient.PostAsync(Url, content)` returns a task of `HttpResponseMessage`. The code stores that task in a local called `request` and then reads `request.Result` into `response`. Anyone skimming this would think `request` is the outgoing message, when it is really the pending response. I'm renaming it to `responseTask`. That is the whole change in this file. Blocking on `.Result`, logging a non-success status without throwing, and reading the body so SOAP faults on HTTP 500 still get parsed all stay exactly as they are. I'm deliberately not converting this to async/await here, because that would change exception wrapping and the method signatures.

The same naming cleanup applies elsewhere. In the handler, `zakLv01` holds the La01 response. In the mappers, `npsning` holds an NNP, and `docs`/`response`/`doc` hold extra elements. In the service, a field is named like its own type. These are pure renames, so existing tests should pass unchanged. There is nothing new to pin down beyond the fact that it still compiles and behaves identically.